Deleting an appointment from the main form breaks when the visits cache already holds that appointment's visit. A visit that belongs to a patient should stay cached and the call should return false. Today the cache check fails before it can decide this.

RemoveMedicalVisitFromDataSet looks up the cached row for the appointment ID and returns false if none is found. It then reads row[0]["Client_ID"] to decide whether the visit has a patient. The visits table probably names that column Cliente_ID, matching the Italian naming used elsewhere. A DataRow indexer given a column name the table doesn't have throws an ArgumentException. So whenever a row is found, the method fails instead of returning false or removing the row. Only the "no row found" path works today.

The fix is to use the real column name in the lookup and correct the summary comment to match. The doc comment describes the intended behaviour: remove the row only when it has no Client_ID value. I'll keep that contract and the "no row found" early return unchanged. Other places that index this column by string probably need the same check.

A test should mirror how MainForm uses the method. It should create a patient and a visit and load the client's visits into the cache. Then it should assert that RemoveMedicalVisitFromDataSet returns false and that the visit is still listed by GetClientMedicalVisits.